The home menu shown after login only opens the report, order and sales screens. Staff have no way to reach the enquiry screen from it. The menu should offer an enquiry entry that opens the staff enquiry screen, alongside the existing options.

Today headingactivity looks up three buttons, btnreport, btnorder and btnsales. It wires each one to its own click handler, so nothing on this screen leads to enquirystaffactivity. I'll add a fourth button with the id btnenquiry to the layout. The generated Resource.Id class then needs a matching constant, and the activity needs a field `enquiry` declared next to the other buttons. It is fetched with FindViewById in the same place as the others.

The other buttons use named handlers like report_Click. The enquiry action only starts an activity, so an inline delegate that calls StartActivity with an Intent for enquirystaffactivity is enough. I'm not wiring it into the "Reports" shortcut path. If the layout lacks the id, FindViewById returns null and attaching the handler throws, so the layout edit has to land with this one. A test should tap the enquiry button and check that enquirystaffactivity starts. It should also check that the existing buttons still open their screens.